The path helpers in Module1 only treat the backslash as a folder separator. A path that uses forward slashes, or mixes both, comes out wrong. The file name, extension, folder and project-ini parts are all taken from the full path. Project and DUT result files can then get bad names or land in the wrong folder. These helpers should accept either separator.

Every one of these helpers follows the same pattern. It splits the incoming path with myStr2CharArr("\\"), then takes the last element as the file name and splits that on "." for the extension or base name. Some instead walk the earlier elements, through index array.Length - 2, to rebuild the directory, or check array.Length > 1 for the project ini. With a path like "C:/data/P/dut.rtf" there is no backslash, so the whole string becomes one element. The "file name" is then the full path, and the directory logic sees nothing to rebuild. Since myStr2CharArr feeds String.Split, each character it returns is probably a separate separator. Passing "\\/" should therefore split on both characters without touching the rest of each routine.

I prefer this to normalising slashes at each call site, or switching to Path.GetFileName and friends. That would change the routines' behaviour in other ways, such as rejoining and trailing separators, across many callers. One edge case needs a look in the directory-rebuilding helper. If it rejoins the elements with a backslash, a forward-slash input comes back with backslashes. That is fine on Windows but worth knowing. A test should pass forward-slash and mixed paths to each helper and assert the same name, extension and folder as for the backslash form.